Armor effects misbehave once applied. A timed "other" armor can remove physical or magic armor from the bar when it expires, instead of only its own share. An expired normal armor effect lingers on the unit whenever the bar still holds armor from other sources. Applying a rate armor removes an unrelated rate armor and skips the rest of its setup, while same-kind duplicates stack. Each effect should affect only its own kind, clean itself up on expiry, and replace only its own duplicate.

In NormalArmor's lifetime coroutine, once the wait ends, the code subtracts magicArmor when isMagic is set, or physicArmor when isMagic is false, without checking isOther. An "other" armor has isMagic false, so it falls into the physical branch and drains _curPhyArmor. I'm adding !isOther to both branches so an other-armor skips them, and the later handling probably takes care of _curOtherArmor. That handling still needs a look to confirm. Then MyDestroy sits inside the check that all three pools are at or below zero, so the effect component only goes away when the whole bar is empty. The bar should still be destroyed only in that case, but this effect has finished its lifetime and must always remove itself, so I'm moving MyDestroy outside that if. Tests should cover an expiring other-armor leaving the physical and magic values untouched, and the component vanishing while the bar survives.

In RateArmor, the duplicate scan has the condition inverted: it destroys an armor that is not the same kind, then returns, skipping everything after the loop. I'm flipping it to IsSameWith so the old same-kind instance is replaced, and using break so setup still runs. A test should check that a different-kind rate armor survives.